When a new round starts on the same level, the level seems to be built again instead of the one already loaded being kept. The loaded level should carry over from round to round so that its state and the work of building it are not thrown away for nothing.

SetupManager.LoadLevel has an early return meant to hand back loadedLevel when the requested level is already up. It compares loadedLevel.name with levelName. An instantiated object's name carries a "(Clone)" suffix, though, so the names never match and the level is built again every time. I think the smallest fix is to compare against levelName + "(Clone)". Renaming the instance after it is created would also work, but the tests and probably other code find objects by their "(Clone)" names, so I would rather leave the names alone.

The rounds test should keep going past round 4. It should take Game.levelData.gameObject, win another round, check that round 5 starts, and assert that the same object is still there. Winning that round also means the sheep-hitting helper cannot hard-code "BALL_FOOTBALL(Clone)". Round 4's "Light and bouncy." probably means a different ball, so the helper should use Game.ball.name.